The helper on the serial communication functions that turns a spaced hex string into a byte frame, optionally appending a Modbus CRC16, has an unclear name: HandleSendJalvonor. HandleReceive's frame parameters carry the same odd word. That word says nothing about what the method does, so anyone reading the polling code, the upgrade routine, the manual send window or the tests has to guess. The method and those parameters should have plain names that describe a message. Behaviour must not change: the same bytes, the same CRC order, the same reply handling.

Today every caller that builds a frame goes through cf.funcCom.HandleSendJalvonor(text, crcFlag). The polling command builder uses it for the 03 read and 06 write frames. The firmware boot and upgrade steps call it with false, so no CRC is added. The manual send box passes its checkbox state, and the start/stop operation uses it too. In HandleReceive the sent and received frames are named send_jalvonor and receive_jalvonor. The meaning of that word is unclear. The method does nothing more than parse hex and optionally append a CRC, so I'm renaming it to HandleSendMsg and the parameters to send_msg and receive_msg. That matches what they hold and sits well with the existing HandleReceive and OsHandle names.

I considered keeping the old method as a thin forwarder for compatibility. These are internal call sites, though, and the test projects call the method directly. A clean rename that updates every caller keeps one name in the codebase. The body of the method is not touched, only its name. Inside HandleReceive the logic also stays as it is. The renamed parameters feed PrintByteArray, the mp.CommonCmd.Contains check that decides whether a failed read is split and blacklisted, Check_crc16 on the reply, and the OsHandle fallthrough. The TCP branch gets the same parameter rename.

What else has to change is every reference to the old name: the command builder, the upgrade routine's four boot and mode frames, the send form, the device start/stop path, and the test files covering serial framing, the oscilloscope handler and the TCP/J_BT bridge. The files that define and call the method still need a full search so nothing keeps the old name and the build stays intact.

The tests only need their call sites renamed; their assertions stay the same. They already fix the framing: "01 03 00 00 00 01" gets CRC bytes "84 0A", low byte first. Flipping a bit makes Check_crc16 fail, and a too-short frame fails as well. A corrupted reply leaves F003 at "0". Signed values decode as 100 and -10. A 0x83 exception on a three-register block splits it into single reads, and a second exception blacklists F101. Those passing unchanged is the evidence that the rename is purely cosmetic.